Signatures printed into form PDFs come out degraded. When a signature, stored as a dark stroke on a transparent background, is turned into a JPEG for the PDF, it is compressed at the lowest quality. The strokes smear and artifacts appear. Printed signatures should look as they were drawn, on a white background.

ConvertToJpeg first draws the source bitmap over a canvas filled with white, so transparent areas become white. It then calls CompressAsync with Bitmap.CompressFormat.Jpeg and quality 0. The doc comment says plainly that 0 gives the smallest output at the lowest quality. With thin black lines on white, that setting produces heavy block artifacts and ringing around the strokes, which is why the signatures look worn down. The white fill is already correct. The only cause is the quality argument. Another converter in the same services namespace does the same thing with quality 0 and its own comment, so both need to move to 100, with their comments updated.

I could switch to PNG to avoid loss entirely. But the output is named and used as JPEG, and callers probably depend on that, so raising the quality is the smaller change. A test should add a transparent signature to a form, generate the PDF, decode the embedded image, and check that every pixel stays within a bounded distance of the signature as it would look drawn over white. That bound can stay loose, because JPEG at 100 is still lossy.